The NFS-e plugin methods that talk to the Beltaro web service (sending an RPS batch, querying a batch, querying an NFS-e by RPS, and cancelling an NFS-e) still turn on SSL 3.0 along with TLS before each call. SSL 3.0 is obsolete, and servers and newer runtimes can refuse it, so these calls may fail. After any of these operations, the process-wide protocol setting should allow only TLS 1.0, 1.1 and 1.2. Connection behaviour should otherwise stay as it is today.

Four methods in this plugin each set `svc.Url` and `svcHom.Url` and turn off `Expect100Continue`. Each then assigns `ServicePointManager.SecurityProtocol` the combination `Ssl3 | Tls | Tls11 | Tls12` before calling the service. That assignment is process-wide, so whatever the last call sets is what every later HTTPS connection in the process is offered. Including `Ssl3` is the whole problem. Depending on the runtime and how the OS is configured, it can probably make the assignment or the handshake fail, and it keeps an outdated protocol on the list for no benefit.

The smallest fix is to drop `Ssl3` from the expression in all four places and keep `Tls`, `Tls11` and `Tls12` exactly as they are. I considered not setting the property at all and relying on the framework default. On older framework targets that default may not include TLS 1.2, which the service probably needs, so I keep the explicit list. I also considered moving the repeated assignment into a shared helper. It is tempting, but it would widen a focused fix, so I leave the four copies in place and change only the operand. Every copy must change, because any method left with `Ssl3` would turn it back on for the whole process the next time it runs.

The tests should cover each entry point separately: sending the batch, `BeltaroConsultarLoteRps`, `BeltaroConsultarNfseRps` and `BeltaroCancelarNfse`. After each call, the test should assert that `ServicePointManager.SecurityProtocol & SecurityProtocolType.Ssl3` is zero. The existing response assertions stay as they are, so the tests also confirm that calls still succeed over the TLS versions that remain.